The adventure board and totem tests do not check what a player actually does. They build their own fake maps, question lists and totem tables, then call manager methods directly. Nothing verifies that the dice button in the adventure window triggers a throw the server counts, that the throw counter label updates, or that a totem can be levelled from its popup. The tests should drive the real windows against the game's real data. Then a broken button, label or popup fails a test, and not only a broken manager method.

Today AdventureTests and TotemTests set up their own world. The Board helper clears AdventureMapDataList and fills two maps of 100 "Diamond" grids. It also sets GridDiamondReward, SpecialThrowPrice and MaxThrowTime by hand. Questions builds a map where every grid after the first is a Question, with one question attached. Totems injects two stone items, a single HP totem and made-up cost tables. The tests then call Server_SingleThrow, Server_SpecialThrow, Server_TenThrow, LevelUp and RankUp directly. They assert exact arithmetic such as "+5 diamonds", "100-30+5" or "1+2+…+10 stones". That proves the managers compute correctly against numbers the test chose. It says nothing about the windows a player uses, and nothing about the data the game really ships.

I want the adventure test to start from a plain server hero. It opens AdventureWindow, checks that label_times reads the server's LeftThrowTime over MaxThrowTime, and clicks btn_diceOnce. The server-side checks stay: the dice is 1 to 6, CurGridId moves by the dice, LeftThrowTime drops by one, and the new grid is saved under "adventureData". With real map data I no longer know what grid I land on. So I assert that result.GridType matches adv.CurMap.GridMap at that grid, and then branch on it. I wait for walkingMask and click "jump" to skip the walk. An event grid must open its popup: QuestionPopup, TotemPopup, AdvFightPopup, or AdvBusinessPopup for anything else. A plain grid must have paid its CachedReward, which may be diamonds, gold or item 47. I snapshot hero.Diamond, hero.Gold and the count of item 47 beforehand and compare each one. At the end, label_times must read left-1. I pass CommonRewardPopup to ServerHero through Fights.Windows, because a paid grid probably shows that popup.

I drop the special-throw and ten-throw cases rather than port them. Their assertions depend on the rigged boards: the stop at grid 100 from 97, and every passed question costing 10 then 15. Real data cannot reproduce those deterministically, and they test manager logic more than UI flow. I won't reintroduce fixture helpers to keep them. The point is to stop relying on invented tables.

For totems I take the hero's own Totem_HP entry from MyTotemInfo and open TotemPopup with it through MMUIHelper.Hash("TotemInfo", …). label_level starts at "0级". Clicking btn_upgrade without stones must leave CurLevel at 0. Then I add 3 of totem.LevelUpItem and read TotemLevelUpCostInfo[0] for the cost instead of hard-coding it. I also capture label_nextBonus. After a click, CurLevel is 1 and the stones drop by the cost. label_level reads "1级", and label_bonus equals the previously shown next bonus. The HP bonus is positive, and "totemData" is saved with "\"CurLevel\":1". A second click must not level again, because a totem never passes the hero's level. That assumes the fresh server hero is level 1, which I should confirm. I also need 3 to cover the real level-0 cost; I'll check TotemLevelUpCostInfo[0] in the shipped data.

Edge cases: the walk may finish before walkingMask is seen. RunUntil with a 5-second limit tolerates that, but clicking "jump" on an inactive mask must be harmless, and I need to look at that. If the landed grid is a reward of some other type, the three balance checks still hold because each expects no change.

Nothing outside this file has to change, provided Fights.Click, Label, Child, Items and Windows already exist. I should confirm that they do.